The entity maps in the business-object layer report date-time behavior with a mix of values: Date, DateTime, DateAndTime, Time, CorrectDateOnly, Unspecified and NotADateTime. The same intent is spelled many ways. Every map should report whether a property is date-only or not, using one consistent pair of values.

In ReplicationStatusMap, GetPropertyDateTimeBehavior returns DateTimeBehavior.Date for InitialReplicationCompletedDate, LogonAt, UploadStartAt, LastUploadCompletedDate, DownloadStartAt, LastDownloadCompletedDate, FirstInstallDate and LastModifiedDate. Every other name falls to Unspecified. Across the maps the values drift for the same meaning. "Keeps time" appears as DateTime, DateAndTime and Time. "Not a date-only column" appears as Unspecified and NotADateTime. "Date-only" appears as Date and CorrectDateOnly. I am moving everything onto two values: DateOnly for date-only properties and None for everything else. That way the framework has one distinction to act on.

The mapping keeps which properties each map treats as date-only. Here the eight named properties become DateOnly and the default becomes None. The open question is the framework side that reads these values: whatever now branches on Date, Time or Unspecified probably needs to treat DateOnly and None the same way. I still need to check the enum definition and its consumers, and the maps not yet converted. A test should assert that each listed property reports DateOnly and an arbitrary other name reports None.